The speed-up ability's default multiplier constant is misspelled as DEFAULT_SPEED_MULITPLYER. Other misspellings in the player code, such as the animation parameter names and a region label, are being cleaned up too. Identifiers should be spelled consistently so they are easier to read, search for and maintain.

SpeedUpAbility declares a public constant DEFAULT_SPEED_MULITPLYER with value 1.0f next to NEW_SPEED_MULTIPLYER. OnEnd uses it to reset player.speedMultiplyer and to call SetSpeed on each follower whose active behaviour is FollowerFollow. The transposed letters make it the odd one out beside NEW_SPEED_MULTIPLYER, so I'm renaming it to DEFAULT_SPEED_MULTIPLYER. I'm keeping the "PLYER" ending so the two constants match. Renaming both to "MULTIPLIER" would touch more names for little gain. The value and the reset behaviour in OnEnd stay the same.

The constant is public, so other code may refer to it. I still need to search the project for any use of the old name and update it, or the build will break. Alongside this I'm fixing the Globals ANIM_PARMETER_* names at their call sites in the player controller, and those constants need renaming in Globals as well. This is a pure rename, so a successful compile is the main check. A test could also confirm that OnEnd still resets the multiplier to 1.